Comments across the WormTD code refer to constants as "Common.BTN_EFCT_CHANGE_SCR", "Common.SLOT_TYPE_EMPTY" and the like. The code itself keeps the Common. prefix. The prose in comments should name these constants by their bare names, so the comments read cleanly and consistently.

In this file, two comments still use the qualified form. The one after TouchEventExecuteEffect explains that a screen change (Common.BTN_EFCT_CHANGE_SCR) or a director action (Common.BTN_EFCT_RESTART_LEVEL) skips the close transition and OnReturnFromBack. The one in the m_pendEffectScript loop says only codes above Common.BTN_EFCT_LIMIT are kept. Prose about these constants should use the bare names, as the other WormTD files are also being changed to do. Their screen-switching, button, movement, profile and slot comments are being cleaned up the same way.

Only comment text changes. The code keeps its qualified references, such as "code > Common.BTN_EFCT_LIMIT" and the switch on ret, so it still compiles against Common as before. I keep the meaning of each comment the same: which codes leave the screen, and that the last command above the limit wins. No behaviour changes, so there is nothing new to test. Building the project is enough to confirm that nothing outside the comments was touched.